The shared test helper class is named CoreTestSupport, yet the tests that use it cover more than the core: the installer, the player and partner handling too. The helper should be named TestSupport so its name fits what it serves and reads naturally everywhere it is called.

This file has two tests, one on cached blocks surviving a reopen and one on marking blocks while the map is closed. Both get their scratch directory from CoreTestSupport.NewTempDirectory and remove it in a finally block with CoreTestSupport.DeleteDirectory. The "Core" prefix no longer fits. The same helper also compiles probe programs through CompileProgram and runs them through the nested MonoProgram class for installer and partner tests. So I am renaming it to TestSupport. Keeping an alias under the old name would leave two names for one thing, so I am not doing that.

In this file the change is purely mechanical. I swap the class name at the two creation calls and the two cleanup calls. The paths, the try/finally structure and the test bodies stay as they are. The helper's own declaration and every other caller, including uses of the nested MonoProgram type, need the same rename, or the project will not build. I will also check for leftover uses of the old name. No new test is needed. The existing tests compiling and passing is enough.